XDMBandMapConv and the other band wrappers expose GetInputParam, but nothing ever fills m_InputParam, so it always returns null. Callers also have no way to hand a configured parameter object to the native band. Each band should accept its parameters and report them back afterwards.

Today XDMBandMapConv holds an m_InputParam that is never assigned in the class, and its summary says as much. GetInputParam therefore always returns null. The same holds for the flip, rotate, resize, spatial-filter, fusion, super-class, mask, geo-correct and other band wrappers. That leaves a getter with nothing behind it and no public way to configure the band. The base class already offers BindInputParam, which I take to push the parameter to the native side and report success.

I'll add a typed SetInputParam to each wrapper, mirroring its GetInputParam type. It calls BindInputParam first and stores the parameter only if the bind succeeds. A failed bind returns false and leaves the previous value untouched, so the getter never reports parameters the native band rejected. A single base-class setter taking the base parameter type would lose the typed field, so I'm keeping one setter per class. I'll take `ref` to match the convention of the surrounding API.

XBandParamSuperClass gets a default constructor that resets to defaults via CopyParam(null), so callers can build one directly. The stale doc comments change too.

Tests should cover three things: GetInputParam returns the same instance after a successful set, it is unchanged after a failed bind, and a new XBandParamSuperClass starts with an empty band list and signature set.